API calls across the GUI name their endpoints through several separate identifier schemes: APIs, APIID, APIList, API, API_PARAM_SET and APIRequestInfo.TYPE. This is confusing and error-prone. Every call site, including the shake-monster history detail request, should use one consistent, descriptively named set of access IDs.

In the shake-monster history list part, tapping an entry (when val is below 20) builds an APIAccessParameter with the history ID. It then calls APIAgent.Instance.Access with APIs.SHAKE_MONS_HTY_DETAIL, an abbreviated name from one of several parallel ID holders. Other screens use APIID.API1000, APIList.*, API.*, API_PARAM_SET.* or APIRequestInfo.TYPE.*. So the same endpoint can have different names, and opaque ones like API1000 say nothing about what they do. I am moving every call onto APIAccessId, whose names follow a module-verb-object pattern. Here that means SHAKE_MONSTER_GET_MONSTER_HISTORY_DETAIL.

The string callback names GetMonsterHistoryDetailSuccess and GetMonsterHistoryDetailError stay the same, because dispatch is by method name. Only the identifier changes. I need to confirm the new constant resolves to the same underlying request ID as the old one. Sites that cast with (int) should keep working if APIAccessId values convert the same way. A test should check that this tap still sends the detail request with the history ID and reaches the same callbacks. Once no references remain, the old holders can be retired, along with now-unused usings such as Message and UI.